The canvas text element wraps text the wrong way round. With WordWrap on, the text does not wrap, and with it off, it does. Changing WordWrap at runtime also has no visible effect. When the user clicks into the element to edit it, the caret often lands in the wrong spot instead of where the mouse was clicked. Both problems need fixing.

Today, when the string format is built, NoWrap is added to the format flags when WordWrap is true. That is inverted: NoWrap belongs only when wrapping is off. The WordWrap setter also just stores oWordWrap, so the cached format keeps its old flags until something else calls CreateStringFormat. The fix is to flip the condition and have the setter call CreateStringFormat after storing the value. I need to check that CreateStringFormat is safe to call early, for example during construction, before the fields it uses are set up.

On entering edit mode, the code builds a fake mouse lParam by shifting the screen X right by 16 and OR-ing in the screen Y. That is garbage. The message needs client coordinates of textBox, with Y in the high word and X in the low word. Masking X with 0xFFFF keeps negative values from spilling into the high word. Tests should cover: wrapping follows WordWrap both ways, toggling WordWrap changes the layout, and a click puts the caret at the clicked character.